The installer form program reads its settings file before it looks at its arguments. If someone starts it directly, with no arguments and no InstFormSetting.xml beside it, it should show the message "This program cannot be started directly. Start invoke.exe." It does not do that reliably today. The tests also check too little. They cannot tell whether an argument containing a space, like "Office A", reaches the tool as one argument. The invoke test only passes because the creation tool's own InstForm sits next to the folder. The monitor test hand-writes its port settings instead of using what the creation screen actually saves. All of this should be covered.

Right now Main in the installer form program calls LK114Utility.LoadInstFormSetting(Application.StartupPath) first. It then branches on UserInstallOperation being Auto, and only after that checks args.Length == 4. In a folder with no settings file, that load runs before anything has checked the arguments. It probably fails there or picks a default, so the direct-start message in the final else is not reliably reached. I am moving the argument check to the outside. With four arguments, the program loads the settings and chooses between ProgressForm and DriverForm as before. With any other count, it goes straight to the message. I prefer this to guarding the load against a missing file, because the settings are only meaningful when invoke.exe has passed the four arguments.

The run assertions compare joined strings such as "Setup.exe /s /v/qn" and "umpMonSetCL.exe portchange Office A". A joined string cannot tell "Office A" as one argument apart from "Office" and "A" as two. I want each argument recorded separately and bracketed, so the expected text becomes "[portchange] [Office A]". The fake runner behind Runs probably has to change to write that form. That runner still needs a look. The driver executables get no arguments, so their lines keep the trailing space with nothing after it.

The invoke test currently runs inside the workspace, next to the creation tool's InstForm. So it may load assemblies from there, which a distributed folder would not have. I will move the created folder into a fresh temp directory under the name "copied". I will set MONO_PATH to its InstForm directory, following how the README says to start it. MONO_IOMAP and LD_LIBRARY_PATH stay inherited from the test process. Then I will assert the single run "/copied/InstForm/driver/driver1/driver1.exe " under the new parent. A new test calls the entry point of ProgressForm's assembly with an empty argument array under UI.Run, with a DialogAnswerer. It expects exactly the direct-execute message.

In the monitor tests, Install should take the full UserSetting.xml text. The primary-port test should read the file that InstallTool.Create writes into LK-114_ManagerPort/64bit/DeviceInfo. For that, Create needs to accept a port and keep 9100 as the default. The secondary and cancel tests still build a two-machine setting themselves.